The pass card service offers no way to ask which access points or which access rules apply to a given pass card. Today a caller has to work out who holds the card, check whether the holder is an employee or a vehicle, and then call the right lookup on their own. We want the service to answer both questions directly from a pass card. The answer should use the matching Sigur lookup for the holder's type. It should log like the other operations. It should fail with a clear integration error when the card has no valid holder.

The service already has ExecuteWithLoggingAndExceptionHandlingAsync. It wraps an API call with start and success log callbacks and an operation description, and it handles exceptions. Guest pass creation and the other operations go through it, along with ValidatePassCardForOperation. The Sigur API exposes separate calls per holder kind: GetAccessPointsByVehicleId versus GetAccessPointsByEmployeeId, and GetAccessRulesForVehicleId versus GetAccessRulesForEmployeeId. Nothing at the pass card level chooses between them. I'm adding GetAccessPoints(PassCard) and GetAccessRules(PassCard). Each picks the vehicle variant when holder.Vehicle is not null and the employee variant otherwise. The result is mapped with AutoMapper, falling back to an empty collection if the mapping yields null. The interface these methods implement needs the matching declarations, since they carry inheritdoc. The mapping profiles for AccessPoint and AccessRule probably exist already, because AccessRulesService maps rules the same way, but the AccessPoint mapping still needs a look.

Both methods need the same precondition, so I'm putting it in a small ValidateCardHolder helper and not duplicating it. The helper runs ValidatePassCardForOperation first. It then accepts the holder only when CardHolder is present and its SigurId is greater than zero. Otherwise it logs a warning and throws SigurIntegrationException, which wraps an ArgumentNullException naming CardHolder. A holder with a SigurId of zero or less is rejected with that same exception even though it is not null. That is deliberate, because sending such an id to Sigur is pointless. Validation runs before the wrapper, so the exception reaches the caller directly. The existing validations behave the same way.

Tests should cover three things. A card with a vehicle holder must hit only the vehicle endpoints. A card without a vehicle must hit only the employee endpoints. A card with a null holder, or with a holder whose SigurId is not positive, must throw SigurIntegrationException without calling the API at all. A null mapping result should come back as an empty sequence. The success log should report the item count.